The part settings dialog can hang the calling thread forever when it is closed, through OK, Apply or Cancel, before its pick lists have finished filling. The wait for the dialog to appear should also end once the dialog is finished, and each new dialog should start from a clean state.

Right now the wait loop spins with Thread.Sleep(100) until isDialogShown becomes true, and it has no timeout. That flag is set only after dialogShown_cb has filled the pick lists. If the operator closes the dialog before that happens, isDialogFinished gets set but isDialogShown never does, so the waiting thread loops forever. Both flags are plain static Booleans that one thread writes and another polls. I'll mark them volatile so the polling loop reliably sees updates instead of possibly looping on a cached value.

I'll make the loop exit when either flag is true, and not add a timeout, because a real slow fill should still be waited for. Since isDialogFinished is static and would stay true from a previous run, the setup code that resets isDialogShown must also reset isDialogFinished. Otherwise the next wait would return at once. A test should close the dialog before it is shown and check that the wait returns. It should then open a second dialog and check that the wait still blocks until the shown callback runs.